The Trading Account report shows its totals inconsistently. The expense and income totals, Stock In Hand, and the Gross Profit or Gross Loss figure come out as "0", "1234.5" or with extra trailing digits, depending on the values involved. They should always show exactly two decimal places, like money.

Separately, the FIFO stock valuation behind Stock In Hand builds a query from the total sold quantity. On machines whose regional settings use a comma as the decimal separator, that number can produce an invalid query or a wrong comparison. The valuation should work the same under any regional setting.

Right now the report fills "Exp. Total", "Inc. Total", the Stock In Hand row and the Gross Profit/Gross Loss row with plain `ToString()` on decimal values. A decimal keeps its scale, so the text depends on how the value was reached. `totalExp` and `totalInc` start at zero and grow by parsing each row's Amount, so one total can print as "0" and another as "1500.5" or "1500.500". `Math.Abs(totalInc - totalExp)` inherits whatever scale those operands carry. `stockinhand` is rounded to 2 places, but that does not force two digits in the output. The result is a column of mixed-looking figures in what should be a currency report.

My fix is to format each of these totals with the "0.00" pattern at the point where it becomes a string. I am not changing the arithmetic, because the sums, the profit/loss branch and the rounding of stock value are fine. Only their text is wrong. The pattern still uses the current culture's decimal separator, which suits a display grid. The per-row "Inc. Amount" and "Exp. Amount" cells copy the source table's Amount text, and I am leaving them as they are. The "--------" separator rows are not touched either. If a total ever carries more than two decimals, the display rounds it. The running total used later is still the full value.

The second problem is in `GetStockValue_FIFO`. There `tot_sale` is concatenated directly into the SQL filter on `runingsum`. Implicit conversion uses the current culture, so under a comma-decimal locale a fractional quantity becomes something like "12,5". SQL would read that as a syntax error or as two tokens. Formatting it with `CultureInfo.InvariantCulture` always produces a period. Parameterising the query would be cleaner, but `Datas.GetDataTable` takes a finished SQL string here, and I would need to check whether it accepts parameters at all. The invariant culture is the minimal correct fix. It needs the `System.Globalization` using.

An existing UI test asserts that the last "Exp. Total" cell after generating the report is "0". That expectation encoded the unformatted zero, so it has to become "0.00". The test should pin down the two-decimal form for at least that cell. Ideally it would also cover a non-zero total and the stock-valuation path under a comma-decimal culture, to guard the query.